The letter-printing code in the report print files keeps its page bookkeeping in fields with long, meaningless hex-style names. These fields hold the page length, the running line count on the current page, the page state, the page-skip setting, the record count, the report mode, the page-number column and the output text buffer. That makes page-break logic such as the 66-line page and the 70 "nothing printed yet" start value very hard to follow or change. I want those fields to have descriptive names across all the letter classes that share them, with printed output exactly as it is today.

PrintSchemewise and the method that calls it keep page layout state in fields whose names say nothing. One holds the page length and is set to 66. Another counts lines on the current page. It starts at 70 when the page-state field is -1, so the first record always trips the "one more line would pass 66" check by count alone. PrintSchemewise resets it to 0 while the state is still -1. Every AppendLine onto the output buffer adds 1 to that counter. At the end, PrintHeader1 runs only when the record count is at most 2 and the counter is in 0..69. The same fields, with the same unclear names, appear in the restat, destat and remat/rejection letter classes, which probably inherit them from a shared base.

The problem is readability, not behaviour. The comments already explain the 70 sentinel and the reserve-three-lines and reserve-eleven-lines checks before the total and footer. But they must name hex strings to do it, and the PrintSchemewise summary even says "every AppendLine adds 1 to" such a name. Anyone adjusting a page break has to work out which field is which first.

So I am giving the page fields readable names. The page length becomes intLengthPerPage, the per-page line counter m_intLinesOnPage, the page state _pageState, the row running total lNCounter, the page-skip flag lbPageSkip, the record count lRecordCount, the output buffer m_objStringBuilder, and the column used to size the underscore rules intPageNoPosition. In the classes that switch on report mode, that mode field becomes lcReportName. I could instead leave the fields and add comments mapping each name to a meaning, but that doubles what a reader has to hold in mind and drifts quickly. I am also not renaming every odd field here, such as the address, pre-printed and report-top ones. Keeping the scope to the page-tracking group keeps the change reviewable, and the rest can follow later.

This has to be a pure rename. Every condition keeps its exact form: (lines + 1) > length, (lines + 3) > length together with a positive total, (lines + 11) > length, _pageState >= 0 versus > 0, and the lines == 70 && state == -1 reset. The rule width stays intPageNoPosition + 13 + 15. Comments that name these fields, including the PrintSchemewise summary and the note about the reset while the state is -1, must use the new names so they stay true.

Because the fields are shared, the declarations and every other letter class that touches them have to change together, or the build breaks. I will use a symbol-aware rename rather than text replace. That catches all references, including the string-builder appends in the footer blocks and the += uses of lNCounter. I still need to check whether anything reaches these fields by name through reflection or serialization. If something does, it would need updating too.

A test should pin the output, not the names. I would capture the full string returned for a few fixed inputs and check it is byte-identical before and after. The inputs should cover a single client, enough rows to force a page break past 66 lines, a zero grand total that skips the three-line reservation, and a run that leaves the counter at the 70 start value so the trailing header is skipped. The same kind of golden check should cover the restat, destat and remat/rejection letters that share the fields.